The similarity methods for cluster1 and cluster2 decide between Levenshtein distance and the Jaccard index with bare integers (0 and 1). A reader can't tell which number means which metric, and the two switches could drift apart. The cases should name the metric they select.

Right now both switch statements, one comparing cluster1 and one comparing cluster2, branch on a raw int `type`. Case 0 calls LevenshteinDistance and case 1 calls JaccardIndex on the two ToArray() results. Everything else falls through to the default. The mapping from number to metric exists only in the code itself, so callers and maintainers have to memorise it. I want the cases tied to SimilarityMethods.LevenshteinDistance and SimilarityMethods.JaccardIndex, cast to int. That way the switch reads as the metric name, and any reordering of the enum is picked up automatically.

I'm keeping the `type` parameter as an int instead of changing the signature to the enum. That avoids touching every caller, and this change touches only this file. It relies on the enum values still being 0 for Levenshtein and 1 for Jaccard; I need to confirm that before anything else. If they match, behaviour is unchanged, including the default branch. A test should check that passing 0 and 1 still returns the same Levenshtein and Jaccard results for both clusters.